The quick payment screen no longer compiles now that the app's pages are moving back to Xamarin.Forms. Its code-built layout still uses .NET MAUI APIs: MAUI namespaces, the `Colors` palette, row and column definitions built through constructor arguments, and the MAUI way of attaching a loader to the payment history list template. The page should build and behave on Xamarin.Forms as it did before. That means the same grid rows, the same white headers and light-gray frames, the same buttons, a working payment history list, and the same named elements.

This partial builds the whole QuickPaymentPage in code. It lays out a main grid with three rows, Auto, Star and Auto. At the top it stacks two ContentViews using the BeamHeader and BeamStudentSelection control templates on a white background. Below that come a payment frame with a four-row inner grid, reason and amount frames with light-gray borders, a 50-unit button row holding "Payment History" and "Pay Now", and a history ListView whose item template is filled by a loader object. Every piece of it is written against Microsoft.Maui: `Colors.White`, `new RowDefinition(GridLength.Auto)`, and `DataTemplate.LoadTemplate` assigned directly. Now that the sibling partials are moving to Xamarin.Forms, this file will not compile.

The fixes are mostly mechanical. I swap the usings for Xamarin.Forms and Xamarin.Forms.Internals. `Colors.X` becomes `Color.X`. Xamarin.Forms has no RowDefinition or ColumnDefinition constructor that takes a GridLength, so I set `Height` and `Width` through object initializers instead, with the same Auto, Star or fixed 50 values. I leave alone the rest of the layout, including the margins, paddings, corner radii, font sizes and the background colors pulled from app resources through SetValue. The order of elements stays the same too.

The base class needs care. The other half of QuickPaymentPage now declares `ContentPageBase<QuickPaymentForm>`, along with the constructor and the `quickpayment` and `beamHistoryListview` fields. If this file kept `: ContentPage`, the two partials would name different base classes, which the compiler rejects. So I drop the base from this declaration and let the other partial own it. MiscellaneousPaymentPage's ported file instead declares `ContentPageBase<MiscellaneousPaymentForm>` itself, and ChequeReplacementPage drops its base in the file being ported.

The template loader is the least mechanical part. In Xamarin.Forms, `LoadTemplate` is not reachable as a plain public setter on DataTemplate, so I have to cast to `Xamarin.Forms.Internals.IDataTemplate` to assign it. The current loader is also wired by hand: the page fills `parentValues` with an array holding the template, the list view, the stacks, both grids and the page itself, and then sets `root`. Carrying that array shape over is fragile, because it depends on the resource lookup walking those parents. Instead I construct the history row loader with just the page, a type I'm calling PaymentHistoryTemplate. The row cell code in the other partial then resolves resources and commands from the page. It still needs a look whether those lookups, for example `FindResource("BorderColor")`, keep finding what they found before, when the parent chain no longer includes the intermediate stacks and grids. The other partial also changes `as Color` to a `(Color)` cast, because Color is a struct in Xamarin.Forms. That cast throws if the resource is missing, where the old code would just have gotten null.

Elsewhere, the FFImageLoading reference moves to its Forms package. InputKit controls in the cheque page become the plain CheckBox. Any other pages still on MAUI APIs need the same pass. I should also check that QuickPaymentForm and ContentPageBase exist with the expected generic shape, and that the name-scope registration of "quickpayment" and "beamHistoryListview" still runs under Xamarin.Forms.Internals.NameScope.

For tests, I want the page to construct without throwing on Xamarin.Forms. The main grid should have three rows with Auto, Star and Auto heights. The payment grid should have four Auto rows and one Star column, and the button grid should have one 50-unit row and two Star columns. The header views should be white, and the reason and amount frames should have light-gray borders. Both names should resolve through the page's name scope. Finally, assigning items to the history list should produce cells whose frames pick up BorderColor from resources, so the loader wiring and the cast are exercised.